When a config file fails Schema validation, the editor already refuses to save it. The quick actions do not follow that rule: adding a provider or restoring defaults on such a file starts from an empty configuration and writes it out, overwriting the user's original file. These actions should refuse in the same way Save does, showing the same "禁止保存" warning. The file on disk must stay byte-for-byte unchanged and no backup should be created. Users need to be able to open a broken file without risking losing it.

A null `currentConfig` means the loaded file did not pass Schema validation, and the Save button already turns that into the "禁止保存 / 当前文件未通过 Schema 验证…" warning. `AddProvider` and `ResetToDefault` handle the null case differently. Each one replaces it with `new OpenClawConfig()` and then fills in `models`, `agents` and `defaults`. The result is a near-empty config built from nothing, and it goes on to be saved over the original. That undoes the protection Save provides.

The smallest consistent fix is to treat null the way Save does: show the same warning with the same title and icon, then return, so a fresh config is never built. In `AddProvider` I put the guard at the very top so the dialog never opens. There is also a spot after the dialog that reads `currentConfig.agents.defaults.models` before the old null fallback. That read would have faulted on null anyway, so the early guard protects it too. I still turn the later fallback into the same refusal rather than leave dead code that builds an empty config. In `ResetToDefault` the confirmation prompt stays first and the guard follows it. A user who confirms gets the refusal, and nothing past that point runs. I keep the message text exactly the same as Save's so users see a single, recognisable refusal.

The test should load a file that fails validation, such as one with `models` but no `providers`. It should click the demo, add-provider and reset buttons, filling in any dialog that appears and pressing OK. Each click should end in a dialog starting with "禁止保存|当前文件未通过 Schema 验证". After all of that, the file text must be unchanged and no `*.bak.*` file should exist. The demo button probably goes through the same path or one like it, and it still needs a check to confirm it also refuses.